Each UI test class keeps its own private copies of the same three helpers: finding the number the screen gives a line, finding a job's row or card from its reg plate, and reading one value from the app's SQLite database. The copies have already drifted. One converts a database NULL to null and the other does not, and the same idea is called Card in one class and Row in the other. I want one shared version that every test class uses, with NULL always read as null, so that new tests need no copy-pasted plumbing and the copies cannot disagree.

Today the jobs test class declares a private static N that takes a screen dump and runs a regex for a bracketed number followed on the same line by the escaped text. It also has Card, which is N on the quoted reg minus one. The job card is the line just above the plate. Its private Scalar opens modeldb.sqlite inside the session's Folder, runs the query and maps DBNull to null. The expenses test class has the same N and a Row that does the same thing as Card. Its Scalar, though, returns ExecuteScalar raw, without the DBNull mapping. Each class also imports Microsoft.Data.Sqlite to support its own copy.

The cause is plain duplication. Each test class grew its own plumbing around the session object _s, and the copies have now diverged in both naming and NULL handling. The NULL difference is the risky part. In the jobs class, Assert.Null on the VIN column only passes because of the DBNull mapping. The same assertion written in the expenses class would fail, because it would get DBNull.Value back.

The session class already offers LogIn and Do, and every test holds one, so it is the natural home for these helpers. Number and RowOf only parse a screen string, so I make them public static on AppSession and call them as AppSession.Number and AppSession.RowOf. Scalar needs the data folder, so it becomes an instance method and tests call _s.Scalar. I could put them in a separate static helper class or a shared base test class instead. A base class would force inheritance on classes that currently just compose a session, and a separate class would spread the test plumbing over two places. One name, RowOf, replaces both Card and Row, and its summary says it covers a row or a card.

The shared Scalar keeps the DBNull-to-null mapping. That preserves the jobs class behaviour exactly, and the expenses class now gets it too. Its existing assertions probably did not depend on receiving DBNull, but I still need to look over the rest of that file to be sure no check compares against DBNull.Value. Both screen helpers keep their edge behaviour: Number returns an empty string when nothing matches, and RowOf then throws from int.Parse. That stays acceptable in a test because it fails loudly at the right spot.

Along with the move, AppSession gains the System.Text.RegularExpressions and Microsoft.Data.Sqlite imports. The jobs class drops its Sqlite import but keeps Regex, because it still counts matches with Regex.Matches. The expenses class drops both of those imports, since its remaining use is the string-pattern Assert.Matches. Whether System.IO is still needed in the jobs class I should check rather than assume; it is left alone for now. Every call site is rewritten mechanically: N becomes AppSession.Number, Card and Row become AppSession.RowOf, and Scalar becomes _s.Scalar. The rest of the expenses file beyond the first hunks probably has more N calls that need the same treatment.

No new tests are needed, because the existing ones are the check. They must still pass unchanged in meaning. The VIN Assert.Null, the RemovedAt Assert.NotNull and the count assertions, such as the expected 0L and 3L, pin the database reads. Tapping cards by RowOf pins the row-above-plate rule for both the home card and the expenses row.